The branch operations can already launch a code review for a task branch. They can also merge it, cherry-pick it, and merge it into main. What they cannot do is open a merge request from a source branch to a destination branch with a title and show it in the review window. Users need merge requests as a first-class branch action. The test should show that a merge request is created open and appears alongside the existing review.

Right now the branch-operations test merges, cherry-picks and merges into main. It then calls CreateReview with an inline call recorder for ILaunchCodeReviewWindow. It checks that the single Show call received a ReviewInfo whose TargetId is the task branch, and that "find review" returns exactly one row. Nothing drives a merge request. The operations object needs an entry point that takes the repository spec, the creation data (source branch, destination branch, title) and a window launcher. It should persist a review and show it the same way CreateReview does.

In the test I pull the recorder into a local launcher so both calls share it. That lets me index Show calls by position: call 0 stays the plain review and keeps its TargetId assertion, and call 1 must be the merge request. I assert its MergeRequestStatus is Open rather than comparing a whole object, because the status is what distinguishes a freshly created merge request. The query count moves from one row to 2, which pins that the merge request is stored as a review rather than only shown. I use the task branch as source and mMain as destination, matching the existing MergeToBranch call. The creation code itself still needs a look to confirm it sets the status and title as expected.